The geometry helpers on Visuelembase have cryptic names like Bt, Cg, Bu, Bi, Ca and Cd, so paint and visibility code across the visual elements is hard to read and review. Give them names that say what they do, and use those names at every call site, with no change in behaviour.

In this paint path, when Cf reports the element should paint under the static state set, the code deep-copies Bounds into lsTmp. It then calls Visuelembase.Bt with the line width, and asks ChartMath.rb whether the result is visible before calling amv. A comment elsewhere calls this the clip region "shrunk by the line width", but I keep the helper's existing behaviour as it is. What I need is a readable name for the same call, and across callers Bt is used exactly this way: a region grown or shrunk by a width before a visibility check. So I rename it to InflateRegion rather than wrapping it in an alias, which would leave two names for one operation.

The rename is mechanical but spans many files. Cg becomes RegionToRect, Bu becomes InflateRect, Bi becomes DeflateRegion, Ca becomes RectsEqual and Cd becomes IntersectRects. The definitions and every caller have to move together, or the build breaks. Arguments and order stay the same, so existing paint and visibility tests should pass unchanged. A test could pin down that a region passed through InflateRegion still gives the same rb result as before.